The theme's accent colour is called `Theme.Blue`, but its value is a bright lime green (184, 255, 0). That name misleads anyone reading or editing the UI code: a contributor who sees "Blue" expects blue. I want the accent colour to have a name that says what it actually is, used everywhere the accent appears. This covers buttons, navigation, calendars, the role boxes, the scrollbar thumb and the sidebar grip. Nothing should change on screen.

The accent in `Theme` is declared as `Blue = Color.FromArgb(184,255,0)`, which is lime. It is used everywhere as the highlight colour. It fills primary and selected nav buttons, the selected day, the today ring and the nav arrows in both calendars, and the border of the chosen server/client box. In this file, `SlimScroll` uses it for the thumb colour while dragging, and `SidebarGrip` uses it for the edge line while hovered or dragging. The name doesn't match the value, so I'll rename the field to `Lime` and keep the colour.

Another option is to leave `Blue` as an alias next to a new `Lime`. I'd rather not. Two names for one colour invite drift, and since `Theme` is a plain static class, renaming lets the compiler find every use for me. A missed reference simply won't build. In this file that means the `dragging ? Theme.Blue` branch in the `SlimScroll` paint code. It also means the `hover || dragging ? Theme.Blue : Theme.Line` choice in `SidebarGrip.OnPaint`. That one passes through `UiAppearance.Border`, and I leave that call as it is. The hover and idle scrollbar colours and the pen widths stay exactly as they are.

The same rename has to reach the calendar controls, the theme button helpers and the role-selection handler. Other files probably reference `Theme.Blue` too, so I'll rebuild and search for any leftovers. No behaviour changes, so there is nothing new to test beyond a clean build. If there are rendering snapshot checks, they should still match pixel for pixel. That proves the value (184, 255, 0) didn't change.